Tapping the AdsSaw rewarded-ad button several times, or watching a rewarded ad for another placement, can grant the saw reward more than once. One completed ad for this placement should grant exactly one reward, and other ads should not grant it at all.

Right now, each time a rewarded ad is shown for placementName, AdsSaw adds RewardedAdCompletedHandler to EasyMobile.Advertising.RewardedAdCompleted. The handler removes itself only when it runs, so every show that never completes leaves one more subscription behind. The handler also reacts to any placement's completion, so an ad finished through another script (SuperPower, BonusX2, ClaimX3 and so on) would run the saw increment too. The handler does unsubscribe first, but with stacked subscriptions it removes only one per run.

The fix is to unsubscribe just before subscribing. Removing a delegate that is not attached does nothing, so the handler ends up attached at most once. The handler also returns early unless location.Name matches placementName, and it stays subscribed until its own ad completes. I am applying the same pattern to the other ad scripts. A test should check that several taps followed by one completion raise the persisted count by exactly one, and that a completion for another placement leaves the count unchanged.